The example program builds its preview by passing an identical identity fine-tune matrix, written out inline, to both the HSV and the plain color preview calls. Keep one shared definition so the two paths always use the same fine-tune values and are easier to adjust.

Right now the example writes the 3x3 identity as a literal nine-element array twice. One copy goes to GetHSVColor when more than four arguments are given, and the other goes to GetColor otherwise. The two copies carry the same values, so they are meant to be one setting. If someone edits one branch to try a different fine-tune, the branches drift apart quietly. I'll declare a single fineTune array just before the branch and pass it to both calls. The other arguments stay as they are, including the 100, the fresh new double[9] and the parsed args[3]/args[4].

There is one thing to check. Both calls now receive the same array instance, so I should probably confirm that GetColor and GetHSVColor do not modify the fine-tune array in place. Only one branch runs per execution, though, so even a mutating call cannot affect the other branch here. The output to look for is a preview PNG unchanged from before, in both the HSV and the plain mode.